Every call to the ads and analytics services has to go through the generic singleton wrapper, as in b3Singleton<b3Ads>.instance. That makes each call site long and hard to read. Callers should reach these services directly on their own class, for example b3Ads.instance and b3Analytics.instance.

Right now GameManager shows the ad after the "Down" screen half finishes, through b3Singleton<b3Ads>.instance.show(). It also logs the "Start from Level" screen and the loaded scene name through b3Singleton<b3Analytics>.instance.LogScreen. Achievements and IntroManager use the same wrapper form. I want each service to expose its own static instance, so callers write b3Ads.instance and b3Analytics.instance. What the calls do, and when, stays the same. Only the way the singleton is reached changes. Because this touches several files, I'll go through every call site rather than leave the two forms mixed. While I'm in IntroManager I'll also inline the throwaway anim variable.

The class definitions of b3Ads and b3Analytics still need a look. They must actually provide a static instance property. It should also create or find the object the same way the wrapper did, or calls could hit null before first use. A test should check that the ad is still shown when the Down half closes. It should also check that LogScreen still gets "Start from Level "+n and the scene name passed to _loadScene.